When the default key is written and stored, any failure comes back as "check zone failed", even though no zone check is involved. Callers cannot tell a failed write from a failed store. Also, an object built with a security level does not record which storage and signing algorithms go with that level, so later load and sign steps do not get the level-10 algorithms. Wanted: accurate error codes, and algorithms that match the level from the moment the object is built.

The constructor that takes `i__security_level` only creates the `KMSdll` client and saves the level. It never sets `m__store_algo` or `m__store`, so both keep whatever the enum's default is. Those fields are used elsewhere: the admin path loads `ID_PRIV_WRITE` with `m__store_algo` and signs zone 1 with `m__store`. Setting them in the constructor gives one place where the level decides them. Level 10 gets `AES_256` for storage and `RSA2048` for signing, and every other level gets `NONE`. That seems better than working them out at each call site, which could drift apart. Levels other than 10 are the edge case: they fall to `NONE`, which probably matches the unprotected behaviour those paths already expect. I still need to check that no caller relies on the old default value.

In the default-key routine, each of the three `Write` calls (TYPE "NOT_SET", DATA, ZONE3) should return `KMSMANAGER_WRITE_ERROR`, and the `Store` call should return `KMSMANAGER_STORE_ERROR`. The same correction belongs in the matching data-write path, and the read path should stop ignoring `Load`/`Read` failures. `KMSMANAGER_INVALID_INDEX` currently shares -15 with `MOVE_ERROR`, so it needs its own value as well. Tests should check that a fresh instance at the configured level runs `InitDefaultKey` and returns 0, and that reading a type that was never written returns the load error.